Several methods in this part of PlayerScript use meaningless local names such as `flag`, `num` and `num2` through `num10`. The goal-post push-out logic is the worst case. There it is hard to tell which value is the sign of the nearer end, which is the goal line, and which is the chosen sideways shift. Reviewers and anyone tuning keeper, offside or throw-in behaviour have to rebuild the meaning each time. I want these locals to carry names that say what they hold, matching the cleanup in the other PlayerScript partial files. Game behaviour must stay exactly the same.

Every boolean helper here declares `flag` and relies on it for its result. That covers GetTapDirXZNmlDstForGk, CtrlPlCheck, the ball-hit check, waitVSDistCheck, waitVSMoveDistCheck, plOffsideCheck and waitInGameSub. The name is the same in all of them, but the meaning differs each time. It can be "a usable tap direction past 2.1", "control was taken", "the collision trigger fired this frame", "a duel partner is within GK_JUMP_LINE_Y", "past the offside line" or "a throw-in run was started". In the ball-hit method the value is read once at the top and tested again much further down. There a vague name makes the reader scroll back to learn that it is the consumed `mIsBallHitCollTrig`.

The goal-post block is where the opaque names really hurt. `num` is the sign of the nearer end and `num2` is FieldScr.ptcHEIGHT_H. `num3` is the overshoot past the line less one ball radius, and the comment has to explain that in words. `num4` and `num5` are the outer and inner post offsets from GetPostWidth, with inner filled first. `num6` holds the sideways correction, with 1000f meaning "no push". `num7`–`num10` are the distances to each post on the two sides. I will name them zSign, goalLineZ, overLine, postOuter, postInner, pushX, toOuter and toInner, and update the two comments that mention these locals so they use the new names. I should still confirm GetPostWidth's parameter order against its declaration, so that postInner really lands in the inner slot rather than just following the existing comment. In the gkCatchRange check, `num` becomes ballDistX, since it is the absolute x gap to the ball.

I am renaming rather than restructuring. The push-out could be folded into a helper, and the mirrored left and right branches could be merged. That would change the shape of code whose exact comparisons matter, such as the `(toOuter * -1) > toInner` choice of the closer post and the `< 1000f` sentinel. A rename-only pass can be checked by reading, and it keeps this change aligned with the same treatment in the other partial files. There `num` and `num2` become myPower and emPower, `vector` becomes aimPos, and so on.

The scoping needs some care. I reuse toOuter and toInner in both the negative-x and positive-x branches. That is legal because they sit in sibling blocks, and nothing in the enclosing method declares those names. PlayerScript is partial and spread over many files, so I need to check that none of the new local names match an existing field or property. A local with the same name would silently shadow the member. It would still compile, but it would mislead later readers. The names isVs, pushX and isBallHit are the ones most worth searching for.

Nothing outside these methods changes. Only locals are renamed. Signatures, out parameters, return values, constants such as 2.1f, GK_JUMP_LINE_Y and 1000f, and every branch condition stay as they are. The original Japanese and English comments stay, apart from the variable names inside them. Callers need no edits. The sibling partial files are being cleaned up in the same pass, so the naming style should match theirs: is/has prefixes for booleans and descriptive nouns for measurements.

Since behaviour is meant to be identical, the main check is that the project compiles and nothing behaves differently. A good test would cover the post push-out. A player between the posts within one ball radius short of the line should be snapped back to goalLineZ minus the radius on the correct end. One deeper past the line should be shifted sideways toward the nearer post, on both the negative-x and positive-x sides. A player outside the post span should not move at all. Checks on plOffsideCheck for each team, and on the consumed ball-hit trigger returning false on the second read, would also pin the unchanged semantics.